A building race in the F8 Aufträge window can only be set up with a brakes stage today. I want a second stage, Innenraum (interior), that can be picked alongside Bremsen when creating the race. It should count as reached once a found car has had its interior pieces taken off, for example by an F4 script step. The stage should then appear for that car on the race and be listed as "[Innenraum]" when the finished race is reopened. Without it, interior work cannot be raced, even though scripts can already strip interiors.

The existing test J35 shows the current flow. A kombi is bought at the junkyard and parked on a workshop slot. An F4 script with a single `autozerlegen_bremsen` step removes its brakes and reports "1 Teile ausgebaut." Then a race with the Bremsen stage is created in F8. A find for the car is posted to `/api/bau_rennen/{id}/fund`. The test waits until the server's race record has `etappen.bremsen` with the car's plate, and checks the log line "Etappe bremsen an … erreicht". Bremsen is the only stage the race offers, so interior work has no way to count.

What I need is a parallel stage, Innenraum. The dismantling itself already exists. The script step `karosserieab` with a `teil` value apparently takes off interior parts and reports "Innenraumteile abgenommen". So the missing part is the race side. The UI toggle needs a "✓ Innenraum" state. The mod has to recognise that the car's interior is stripped and report the stage. The server has to record it under `etappen.innenraum` with the plate list. The race summary needs an "[Innenraum]" label. Most of that lives in other files, and I'll still need to check exactly how the mod decides the bremsen stage is reached, so I can mirror it.

I'm modelling Innenraum on Bremsen rather than inventing a new kind of condition. The existing stage already shows the whole pipeline: the checkbox in the race form, the mod noticing the state after the find, the report to the server, and the server storing the plates per stage. Reusing that shape keeps both stages symmetrical, and the test can simply extend J35 instead of duplicating all of its setup. Because F4 is locked during a race, the dismantling has to happen before the race starts, just as it does for the brakes.

There are a few edge cases. Both stages are selected at once, so the stages must be stored independently. Reaching bremsen must not block or overwrite innenraum. The script now runs two steps, and the second result message shows up only after the first. So the test has to wait for "Innenraumteile abgenommen" separately instead of assuming both appear together. I also need to decide which `teil` value stands for the interior. The test uses 1, and I should confirm that matches what the mod treats as interior.

As for what changes, I'll rename J35 to say it covers both stages and add the `karosserieab` step to the script JSON. After ticking Bremsen, the test also clicks Innenraum. It polls the race until `etappen.innenraum` appears, with the same loop of up to 60 rounds of 0.2 s, and asserts that the plate is in its list. In the reopened race it checks for "[Innenraum]" next to "[Bremsen]". I'll leave the log assertion on the bremsen line as it is. Asserting an innenraum log line would pin the exact wording, which isn't decided yet.

The test should pin down three things: the script really reports one interior part removed, the server records the car under the innenraum stage independently of bremsen, and the stage survives into the race summary view. Together those cover UI selection, mod detection, server storage and display.